The yellow enemy does not slide properly along a diagonal toward the heroines. Once alerted and given its turn, it should travel the whole diagonal in their direction until the grid edge or a blocking tile, and end up seen where it really stands.

In EnemyYellowActor the slide reads the tile at checkPoint, the first step toward the target. If that tile exists, the while loop that walks the diagonal starts from that same checkPoint and tileData. So the first cell is checked twice: once by the guard and again as the loop's first iteration. That probably throws off where the walk stops, so the yellow lands short of where it should. My fix steps checkPoint once more by directionToTarget and re-reads tileData just before the loop, so the loop starts one cell further along. I keep the loop itself unchanged, since its stop rule (static objects and other enemies block) is already right.

Edge case: if that next step leaves the grid, tileData becomes null and the loop never runs. I still need to check that the code after the loop then settles on a sensible cell. The test uses the Test_Yellow scene. After Blossom's dash up, the yellow is ALERT. On the next turn it should move from (2,2) down-left to (0,4). The test checks that it ends at that cell, that it is seen there, and that no engine exceptions occur.